Several parameter and local names in the settings code do not match what they hold. HasPlayedType and SetHasPlayedType take a card type but call the parameter gameType, while GetDefaultAllowedCardTypes takes a real game type as well. That makes it easy to pass the wrong kind of string. The default-card-types local also has an awkward plural. I want the names corrected to match their contents, with no change in behaviour or in the stored PlayerPrefs keys.

At present HasPlayedType takes a string named gameType. It checks the in-memory hasPlayedType dictionary first. On a miss it reads PlayerPrefs under PLAYER_PREF_PLAYED_PREFIX plus that string, treats a stored 1 as played, caches the result and returns it. SetHasPlayedType writes the cache and the pref the same way. The dictionary and the pref prefix both track whether a particular kind of card has been played. So the key is a card type, not a game type. GetDefaultAllowedCardTypes takes a genuine gameType and hands it to FaceOffCard's tablet and phone defaults. Two meanings share one name, and a caller reading the signatures could reasonably pass a game type into HasPlayedType.

The fix I want is a pure rename. I'll change the parameter in both methods to cardType, and the local cardsTypes to cardTypes. I'm not adding a new type or wrapper to tell card types from game types. That would ripple through every caller, and it isn't needed to remove the confusion. The pref key is still built from the prefix plus the same string value. Existing saved flags keep being read, so no migration is required.

The same tidy-up covers other misleading names in the codebase. The card and turn property SecRemainingPrePoint becomes SecRemainingPerPoint, and its callers need updating too. The webservice parameter named postData actually builds a query string. No tests are needed beyond confirming everything compiles and that a played flag set before the rename still reads back as played afterwards.